The designer needs an editor for a licence template's parameters, where a user can pick a parameter, change it, add or update it, clear the form, or remove it. Today a parameter can't easily be duplicated or reset to a blank entry. Its value type is free text rather than one of the known value types, and its mandatory flag doesn't carry the name the editor works with. Parameters should be copyable, resettable to a new empty entry, and carry a typed value type. Stored data and the XML attribute names must keep working.

Right now AlfaLicenseTemplateParameter holds its value type as a plain string named AlfaValueType, defaulting to empty. ReadFromDataSet copies that string straight from the data set, and SaveIntoInstance writes it back unchanged. The mandatory flag is a bool called Mandatory, under the XML attribute "Mandatory". Apart from those, the class has reference fields (Reference, ParentRef), the text fields, Hide, and bBackParam. It has no way to duplicate itself or return to a blank state. An editor that keeps a working copy of the selected parameter has to copy field by field at every call site, and those copies are easy to let drift when fields are added.

I want one Copy method that takes every value from a source, Reference and ParentRef included. A copy constructor chains through the parameterless constructor and then calls Copy. CreateEmpty simply copies a freshly constructed parameter, so "empty" means exactly whatever the property initializers say: an instance id of 0 for a new entry, empty texts, a string value type, and neither hidden nor mandatory. Defining empty by the defaults, rather than by a second list of assignments, keeps Copy as the only place that lists the fields. Copy is shallow, though. If Options or any other field is a reference type I haven't checked, the source and the copy will share it. That needs a look.

For the value type, I'm swapping the string for the AlfaValueType enum, defaulting to AlfaValueType.String. The property becomes anValueType. That name is unusual, and so is IsMandate for the mandatory flag. The reason is unclear from this class alone; the new editor probably binds to those names. Both keep their XML attribute names, "AlfaValueType" and "Mandatory", so serialized templates still map to the right properties. One catch is that XmlSerializer now expects an enum member name in that attribute. Any stored XML with an empty or unknown value there would fail to deserialize, so existing template files need checking.

On the data-set side, I'm parsing the column with Enum.TryParse, ignoring case. If parsing fails, whether from an empty string or an unrecognised name, the property keeps whatever it already held, which is String for a freshly constructed parameter. That seems better than throwing while a whole template list loads. Saving writes anValueType.ToString(), so a round trip produces the enum's own spelling even if the stored text differed in case.

Everything else that used the old AlfaValueType string or the Mandatory property has to move to the new names, and I still need to search for those callers. The template class also needs a way to drop a parameter from its list by reference, so the editor's remove action works. The test project should confirm that the grid can resolve the editor type by the name it hands over.

Tests should check several things. Copy carries every field across, Reference and bBackParam included. The copy constructor gives the same result as Copy. CreateEmpty returns all the defaults, even after the parameter has been filled in. Reading the value type from a data set accepts any case, and an unknown or empty value leaves the default in place. SaveIntoInstance writes the enum name. XML serialization still uses the "AlfaValueType" and "Mandatory" attributes.